The recording parser in PlaybackController uses one-letter locals (f, n, r) for the split fields and their parsed numbers. This makes the code that maps eleven comma-separated numbers onto time, operation type, speed, position and angle hard to read and review. Give the split fields and parsed values descriptive names, and leave parsing behaviour exactly as it is.

The loop starts at index 1 of parts. It splits each entry on commas and rejects the whole recording with null unless there are exactly 11 fields. Each field is parsed with float.TryParse using NumberStyles.Float and the invariant culture, and a single parse failure also returns null. The values then fill an OperationRecord: index 0 is currentTime, index 1 is cast through int to OperaType, and 2–4, 5–7 and 8–10 become the speed, pos and angle vectors. The logic is fine. The problem is that f and n say nothing, so readers keep cross-checking which array is strings and which is floats. I'll rename them to fields and values, the same kind of renaming being done to a, n and l elsewhere in the project.

This is purely a rename. The length check, parse flags, index mapping and early null returns must stay identical, and the later stable sort by time is untouched. I'm leaving r alone for now because it is a short-lived record. A test should feed a valid 11-field line, a 10-field line and a non-numeric field, and confirm the same records or nulls come back as before.